The basket description query still assumes the flux identifier is a byte and still casts the current principal to CustomPrincipal. Both assumptions look outdated. The code should match the current types, and the two record-listing services should stay consistent with each other.

Right now the projection sets IdFlux from Enregistrement_Redaction.IdFlux and falls back to (byte)0 when it is null. Further down, the code takes CustomPrincipal.Current and casts it explicitly to CustomPrincipal before checking the "Panier.Description.All" role. My guess is that the flux id is no longer meant to be a byte and that CustomPrincipal.Current already returns the concrete type, though I still need to confirm both declarations. If so, the byte cast and the principal cast are leftovers that suggest the wrong types. A plain 0 converts to whatever the nullable's underlying type is, and dropping the principal cast keeps the role check the same.

The other service that builds the same record projection also falls back to (byte)0, so I'm changing both so they match. A test should check two things: a record with a null IdFlux still comes back with 0, and a user without the All role only sees their own records in Isus.